The UI test driver's timer tick handler repeats the same "no failure yet" check at the start of every branch. That makes the step-advance, unexpected-message and timeout logic hard to read and easy to get wrong when someone adds a new branch. I want the handler reorganised so the logic is clearer, with exactly the same behaviour as today.

Every 50 ms the handler tries one of three things, in order. It runs the current step and moves `index` forward if the step returns true. Otherwise it fails on an open message box that isn't an expected answer. Otherwise, once 60 seconds have passed, it fails with a timeout naming the step. Each of the three conditions starts with `Failure Is Nothing AndAlso`, so the real conditions are buried behind a repeated prefix. I'll check `Failure Is Nothing` once and nest the three-way If/ElseIf inside it. I'm choosing that over pulling the branches out into helper functions, because the block is small and nesting keeps all of it readable in one place.

The meaning has to stay exactly the same. `AndAlso` short-circuits, so in the current code `steps(index)()` is only called when there is no failure and `index` is in range. Nesting keeps that order and that guarding. The later `If Failure IsNot Nothing` block that closes the open forms stays outside the new guard, so a failure set in this tick is still handled in the same tick. The existing UI tests should pass unchanged. The cases worth covering are an unexpected message box and a step whose form never appears, each producing its failure once and then stopping further step calls.